Both file manager forms, download and upload, keep their FileServices web-service proxy in a field called fileDBClass. The name suggests a local database access class, but every call through it goes to the remote file web service: looking up user ids, listing and querying files, updating download status and deleting uploaded records. Readers are misled about where the data comes from and what disposing the object means. The field, and the matching local variable in the upload form's query helper, should carry a name that says it is the web-service proxy. Behaviour must not change.

Both forms follow the same pattern. In the download form, the toolbar handler creates a new FileProxy.FileWebServices.FileServices, calls updateFileStatue, getUserIdByUserName or getFileInfoByUserQuery, and disposes it right away. FileDownQuery wraps the same field in a using block around GetFileDownQuery. The upload form does the same with getFileInfoByUserUpLoad, DelUpLoadedFileRecord and DelUpLoadedPhicalFileRecord. Its GetUpLoadQuery declares its own local FileServices, also named fileDBClass, inside a using statement, and that local hides the field. Every one of these is a call to the web service. Nothing in either form talks to a database directly, so fileDBClass describes the wrong layer.

I am going with a plain rename to fileWebServices in both forms, including the shadowing local in GetUpLoadQuery, so the two files read the same way. The code does suggest a bigger change: the field is never used past a single operation, so it could become method locals. That would change how the forms are built, and I want this step to change nothing beyond the name. So I keep the field, its null initialiser, every call and every Dispose placement exactly as they are. I also leave untouched the existing comments about the local ds in the download query branch and the DefaultView versus table binding.

The thing to watch is references I might miss. The field is private to each form, but I still need to search the whole project for any other fileDBClass mentions, including designer partials, comments and any string-based lookups. Renaming the local in GetUpLoadQuery keeps it shadowing the field exactly as before, so that method behaves the same. The download form's FileDownQuery assigns the field inside its using, and after the rename it still does.

To check the work, the project must build with no remaining fileDBClass identifiers. A manual or UI-level check should confirm that nothing has changed: refresh still fills both grids, query still returns filtered results, a finished download still sets the file status to 1, and upload deletion still removes both the record and the file on the server.